Several Russian comments in PlayerController are garbled. They contain typos, stray fragments and made-up words: "облепляем" where scale-setting is meant, "кац" standing for running, "льные", "трилиггер", "DIe", "Остановливаем", "ПЛавно", and a sentence that cuts off mid-thought about frame stabilization. The same problem appears in ProceduralAnimator, where "скоординации" should refer to satiety. These comments explain tricky behaviour: scale stabilization before animations run, the fall animation taking priority over running, and the death sequence. Anyone reading them is misled or confused. They should be corrected to clear, accurate Russian that describes what the code actually does. Behaviour must not change.

The code in these spots is fine, but the comments around it are noise. In the stabilization loop, timer advances by Time.deltaTime and transform.localScale is set to a lerp between 1 and maxScaleMultiplier by saturation. The comment claims we "облепляем" the object, which means nothing. UpdateAnimations returns early while isReadyToAnimate is false. Its comment talks about skipping "одну стабилизацию кадра" and then trails off. That is misleading: the guard depends on the flag, not on a single frame, so the comment should simply say animations don't play while scale stabilization is in progress. The return after AnimateFall has a slang "кац" that should just say "бег".

In the death path, rb becomes kinematic, level music fades through FadeOutMusicRoutine, and animator parameters are reset (AnimSpeed to 0, jump and dash bools false) before the Die trigger. Those comments have a misspelled verb, a garbled "льные", "трилиггер" and "DIe", and I'll rewrite them in plain grammar. The FadeOutMusicRoutine summary says it fades "звук за таймер", but it takes an AudioSource for music. Describing it as quieting the music to silence is more accurate, without committing to timing details I'd have to check in the body. The English comment about the kinematic body is already fine, so I leave it alone.

In ProceduralAnimator, UpdateBaseScale's summary mentions "скоординации". Scale in this project changes with saturation, so "сытости" is the right word. I fix it there too, so both files use the same term. I'm not renaming identifiers or touching logic. No test is needed beyond confirming the project still compiles and behaves identically. A quick scan for other garbled comments in these files is worth doing while I'm here.